Creating a new contact through the web mail contacts code is unreliable. The new contact is saved without a "file as" value, so it shows up blank or sorts wrongly in lists that use that field. Also, finding the new record's ID afterwards can fail or return the wrong contact, for example when fields are empty or another contact has the same details. New contacts should get a sensible file-as name and the correct ID.

For a new contact, the code inserts a row into Contacts with owner, folder, job title, company, department, first and last name, and a fixed message class. It then finds the new ID by selecting [ID] where every one of those columns except the message class equals the value just written, and casts the scalar straight to int. That lookup is fragile. If any of those values is null, the equality comparisons probably never match, so ExecuteScalar returns null and the cast throws. If two contacts in the same folder share the same fields, it may return an older row's ID. The insert also leaves FileAs empty. I will fill it from contact.DisplayName as an extra positional parameter at the end, matching the order of the ? placeholders.

To get the ID, I will instead select max([ID]) for the same owner and folder. This assumes IDs only increase and that nothing else inserts into that folder in between, which I think is acceptable here. The query is simpler and does not depend on field values. The lookup needs its own two parameters, so I clear the parameters before adding them. I use Convert.ToInt32 because the provider may not return a boxed int. Tests should check that FileAs equals DisplayName, that a contact with empty fields gets its ID back, and that two identical contacts get different IDs.